The web project no longer builds against the current model library because a controller still refers to the log-settings type under its old namespace. It should compile again, and the per-factor log requested from the salary-history pension list should keep working as before.

Right now the controller reads CodFactorLog from the posted historiasalarialpensionlistas. If that value is null or blank, it creates no log. Otherwise it builds an EvbeLio.PE.Modelo.Log_M with EscribirLog true, CodFactorLista holding only that code, and Salida set to "Archivo". That type now lives in the model library as FendaNo.Modelo.PE.TO.Log_M_TO. Other files are following the same move, for example PrestacionEconomica_MPE now under FendaNo.Modelo.PE and the renamed Tipo argument of Mensajes.Agregar. So this reference is stale and breaks the build.

I'll add a using alias that maps Log_M to FendaNo.Modelo.PE.TO.Log_M_TO, so the declaration stays short. The alias will also cover any other Log_M use in this file. I'm not importing the whole FendaNo.Modelo.PE.TO namespace, because that could pull in names that clash with existing ones. I still need to check that EscribirLog, CodFactorLista and Salida exist on the new type with the same meaning. A test should confirm that a blank factor code gives a null log, and that a real code gives a file log for that single factor only.